When a human-controlled Archer shoots an enemy from range in an arena battle, its turn does not end cleanly. The unit's turn can end twice, so the turn order gets skipped or garbled. After an archer's shot, its turn should end exactly once. The unit next in the turn order should then play, for its own side. This should hold across several archer turns with no exceptions raised, because ranged units are a normal part of the hero roster and a broken turn order makes battles unplayable.

In the core unit-action coroutine, after waiting waitTime the code clears _acting and always calls AfterAction(). For a melee hit the attack also ends the turn itself once it is over. For a ranged attack, though, the projectile's completion path (BasicAttack.AttackComplete) also ends the unit's turn once the shot lands. So an archer with no action left probably gets its turn finished twice. That double finish would explain the skipped or misassigned next unit. The fix I'm choosing is to call AfterAction() only while _unit.CanAttack is still true. When no action remains, the attack itself owns ending the turn. The other way would be to strip the turn-ending from AttackComplete, but that path is what waits for the projectile. Ending the turn from the timer could fire before the shot resolves.

The edge cases I care about are when the target dies from the shot, and when the next unit belongs to the AI side rather than the human. The shot's target must not be the unit next in the queue, so the hand-off is actually exercised. I still need to check that melee units with no actions left also reach their end of turn through the attack path. Otherwise this guard would leave them stuck.

The test gives the hero an Archer card, equips it and starts an arena battle. It then does two archer turns, defending with other units until the archer is up. Each turn it clicks an enemy that is not CurrentTurnQeueu.First() twice. Then it checks four things: the target lost health or died, UnitFinished fired exactly once, the first UnitChanged unit is the expected next one, and a human next unit is selected in CellGridStateUnitSelected. Finally it asserts that there were no exceptions.